On Android, the sign-in-by-electronic-signature page stays subscribed to hardware key change notifications for the rest of the app's life. It keeps reacting after the user has left it, and the handler can stack up if the page is built more than once. Key change notifications should reach the page only while it is on screen. Reloading the key list should not leave duplicate entries in the key picker.

Right now the constructor attaches onHardwareKeysChanged to SignatureManager.HardwareKeysChanged when Device.RuntimePlatform is Android, and nothing ever detaches it. The comment says as much. The static event holds a reference to the page, so a page the user has left can still get notifications and refresh its pickers. Each new instance of the page adds one more handler. OnResumeEvent already follows the clean pattern: subscribe in OnAppearing, unsubscribe in OnDisappearing. I'll move the hardware-key subscription next to it under the same Android check, and unsubscribe in OnDisappearing under that same check so the two always match. Unsubscribing a handler that was never attached is harmless, but keeping the check makes the intent plain.

Once the page subscribes on every appearance, the key list can be reloaded more than once for the same page, for example after returning from another screen or when keys change. The loop that fills pkPicker.Items from ViewModel.KeysFiles only appends, so entries would pile up. I'll clear pkPicker.Items just before that loop. That clear only runs when KeysFiles is non-empty; whether the empty case should also reset the picker probably needs a look. Tests should check that no handler remains after the page disappears, that exactly one is attached while it is shown, and that the picker has no duplicates after repeated reloads.